The setup check that reports on the background reader does not build: the compiler rejects the warning message for a reader that has gone quiet. The stale-reader warning should compile and show both the start time and the last time the queue was checked.

The warn branch is entered when `health.LastCheckAt is not { } checked1 || DateTimeOffset.UtcNow - checked1 > Quiet` is true. In that branch `checked1` is not definitely assigned, because the condition can be true through its first half, where the pattern did not match. The inner ternary does test `health.LastCheckAt is null` first, so the false arm only runs when a value exists. The compiler still does not carry that fact over to `checked1`, so using it there is rejected as an unassigned local. The "ok" branch is different: it is reached only when the whole condition is false, so the pattern matched and `checked1` can stay there.

I could split the condition into separate null and stale branches, but that reshapes the whole chain for one expression. Reading `health.LastCheckAt.GetValueOrDefault()` in the false arm is smaller and gives the same value, since the value is known to be present there. A test should cover three cases: a null `LastCheckAt` gives the "has not finished a round" warning; an old timestamp gives the warning with both times; a recent one gives "ok".